On the continuous (multi-pull) gacha result screen, when the number of results exceeds the number of icon slots on screen, the rotation code indexes past the end of the unit or equipment slot list and throws. The "all icons finished" check also compares against the full result count, so it can never be met: the back and shared bottom buttons stay disabled and the equipment list popup never appears, which leaves the player stuck. The screen should animate only the slots that exist, treat the reveal as complete once those have turned, and let the player leave normally.

Today the rotation routines walk GachaResultUnitList and GachaResultEquipmentList by their full Count and index RefGetUnitObjList and RefGetEquipmentObjList with the same loop variable. A comment on the unit loop already admits it skips the slot-count guard that initialisation uses. So if the server returns more results than there are slot objects, RefGetUnitObjList[Loop] or RefGetEquipmentObjList[Loop] runs off the end and throws.

The second half of the problem is the completion logic. FinishRotateUnitIconCount goes up as icons finish turning, and three places compare it against the raw result count: the leave-scene check, the per-frame unit check that re-enables DRSharedUIUtility's bottom buttons and the back button's BoxCollider2D, and the equipment check that calls CreateGetEquipmentListPopUp. If there are fewer slots than results, the counter can probably never reach the result count, because only slots that exist can finish. Even with the crash fixed, the screen would hang with its buttons off.

I'll fix both in the same spirit as initialisation. In each loop I stop early once Loop passes the last index of the matching slot list, which mirrors the existing guard. In each completion comparison I use Mathf.Min of the result count and the slot count, so the target is the number of icons that can actually animate. I'm keeping the loops over the result lists instead of switching them to the slot lists because the loop bodies may rely on result data at the same index. A break keeps the change small and clearly matched to the init guard. Clamping the results list itself would be wrong, because those results are real and are probably still shown elsewhere, such as the equipment popup or the unit-over check.

Edge cases: when the slot count is greater than or equal to the result count, Mathf.Min returns the result count and nothing changes. When there are zero slots, the loops do nothing and the threshold is 0, so the screen unlocks at once. That seems right; the alternative is a softlock. The shared counter serves both paths, and each branch is still chosen by IsUnitGacha, so each comparison pairs with its own slot list. I need to check that FinishRotateUnitIconCount is only incremented for slots that actually run a tween. Otherwise the count could jump past the clamped target, which is harmless with >=, or fall short of it, which would bring the hang back. I should also update the comment on the unit loop so it says the guard now matches initialisation.

Nothing outside this class should need to change. It's still worth checking whether initialisation logs or otherwise reports dropped results, so the truncation isn't silent.

For tests, I'd use a unit gacha and an equipment gacha where the result count is greater than the slot count. In both, no exception should be thrown, only the existing slots should rotate, and once they finish the buttons should re-enable (unit) or the popup should open (equipment), and the leave action should be allowed. A second case with the result count at or below the slot count should show unchanged behaviour.